Many source files in the data-processing project's processes code carry leftover using directives for namespaces they no longer reference. This clutters the files, triggers IDE and analyzer warnings, and hides the real dependencies between projects. We want these unused imports cleaned out without any change in behavior.

This file in the IxbeDor.Insight.DataProcessing.Processes namespace imports several namespaces that nothing in it appears to use any more. Those are DataDefs.AddIn, the DataReaders namespaces including Fields and Functions, DataStorage.Metadata, DataStorage.Tables, Expressions.Renderers, DataProcessing.Resources and DBCore.TimeHelpers. They are probably leftovers from code that moved elsewhere. I keep the imports the code still needs: Common, DataBaseManager, Process and Project, Expressions, DBCore, SqlLayer and JetBrains.Annotations. I do the same sweep across the sibling process and data-processing files, since the same stale imports, such as Expressions.Renderers, turn up in many of them.

I delete only the using lines and leave the code alone. I do not switch to fully qualified names, because that would add noise for no gain. The main risk is an extension method or attribute that only resolves through one of these namespaces. So the check is a clean build of the whole project with no new errors or warnings. Behavior should not change, and the existing tests should pass unchanged.